The clan tests are slow because every one that needs the clan hall replays the whole first start: the tutorial touches, then building, paying for and waiting out the hall. The tutorial is also left part-played (no statue bought, no gladiator hired), so later screens can still be interrupted by it. I want the city with its clan hall set up once and shared by the tests in this class. Each test should start at the selected hall with no clan window or chat left open, and the chat test should run from that same point.

Today `InTheCity` starts the engine past the first combat, hooks `Application.logMessageReceived` so "GameSparks request:" lines land in `told`, plays the tutorial touches up to tapping `GladiatorResidence`, and clears `told`. `AtTheClanHall` calls it every time, opens the build window, finds the "Clan Hall" entry, taps its build button, checks that 150 gold went, waits 120 frames and taps `ClanBuilding` twice. So each test pays for the full tutorial plus a fresh build. The tutorial also stops at the residence, which probably leaves later tutorial steps pending and able to get in the way.

My plan is to keep the built city in a static field, `clanHallCity`. xUnit makes a new class instance per test, so only a static survives between tests. The build then runs only when that field is null or when `CityManager.Instance` is no longer the same object. The second check covers the case where something reloaded the scene since the last build, for example another test class, so a stale reference never hides a missing hall. I considered a class fixture, but building inside `AtTheClanHall` keeps the existing `Run`/`Screen` helpers and the gold assertion as they are. It also rebuilds on its own whenever the city changes under it.

Sharing the city means each test inherits whatever the previous test left behind. So after the build-or-reuse step, `AtTheClanHall` has to put things back. If `CityHud.Instance.clanWindow.IsOpened`, it taps `clanWindow/closeButton`. If `uiClanChat.IsOpen`, it taps `uiClanChat/closeButton`. Then, if no on-screen line ends with "/specialButton", which probably means the hall is no longer selected, it taps `ClanBuilding`. For the same reason the build path taps `ClanBuilding` only once: the selection check that follows takes care of whether it is selected, rather than a second fixed tap. I'll say in the summary comment that each test finds the city as the one before left it.

The log hook has to move. `told` is an instance field, so a hook added once in `InTheCity` would keep filling the first test's list and never a later one. I'll add the hook in `AtTheClanHall` on every call and clear `told` at the end. Hooks from earlier instances stay subscribed and keep writing into lists nobody reads anymore. That is wasteful but does not affect assertions. Any test that still calls only `InTheCity` loses request capture, so I'll look for such callers. The chat test, `TheChatOpensFromItsButtonAndSendsNothingWithoutAClan`, switches to `AtTheClanHall`. That way it reuses the shared city and still captures requests.

I'll extend the tutorial in `InTheCity` so it finishes. After the residence: next, tap the residence again, hire gladiator, next, buy with hard currency, open the statue, wait, hire the fighter, name him Spartacus through `writeNameWindow/okButton`, and exit. With the tutorial done, nothing should pop up in the middle of a later test. The doc comment should say so.

The tests should confirm that the hall is built once and that the gold check only runs on that first build. After any earlier test, the clan window and chat should be closed and the hall selected. The chat test should still see "Ave" in `chatInput` and no team-chat requests in `told`. Tests that leave the clan window or chat open should not break the next test, whatever order they run in.